When a random gallery level is rolled, the level number can fall outside the range of levels that the chosen floor actually has. This happens because the level count is read before the floor is picked. The drawn level should always be valid for the drawn floor.

Right now, when PlayerRandomLevel is 0 or IsPlayerRandomLevelGenerationNeeded is set, the code first asks GetLevelData() for LevelsCount. It falls back to 1 when there is no data. It then draws PlayerRandomLevel as Random.Range(0, floorLevelsCount) + 1, and only after that assigns a new random Floor. The existing comment even admits that the count comes from the previous floor. GetLevelData() probably keys off _playerData.Floor. So moving from a floor with many levels to one with fewer can produce a level number past the new floor's end. The simplest fix is to reorder: roll the Floor first, then read the level data, so the count belongs to the new floor. I'd rather do that than add a clamp afterward, because a clamp would skew the distribution. The fallback to 1 for a floor with no level data remains.

A test should seed Random and loop the GalleryCompleteRandom chain many times. On each pass it should parse the floor out of FullLevelNumber and assert that the level lies between 1 and that floor's LevelsCount in IGalleryLevelsConfig. Reordering also changes which random values land where for a given seed. Any test that seeds Random and expects a particular floor or level probably needs checking.